Many repeated-field members across our message classes carry a type-name hint on their protobuf member attribute, with values such as "Garrevex.int" and "Garrevex.long" that name no real type. These hints are wrong and get in the way of moving to the protobuf-net setup we target. Every list member should be declared by field number alone, plus its existing name and data format, without changing what goes over the wire.

Right now fields like AddBindChildren (16), DeleteBindChildrean (17), AvatarColorInfo (24) and LingJiang (64) pass a TypeName string to ProtoMemberAttribute. For primitive lists the string is a made-up namespaced name like "Garrevex.int", and for message lists it just repeats the element type, which protobuf-net already infers from the generic List<T>. Encoding depends on the field number, the element type and, where present, DataFormat. So the hint is probably useless at best, and probably unsupported or misleading with the library version we build against. I'm dropping only the TypeName argument. I keep the tag numbers, the Name values, and DataFormat settings such as TwosComplement on the guid lists exactly as they are, so the bytes on the wire stay the same.

This is not one file's problem. The same pattern shows up in the team messages, the old-god item and diamond messages, the skill, boss and find-reward lists, and further classes. I need to search the whole project for every remaining TypeName use so none are missed, since even one leftover keeps the old dependency. A test should round-trip a few affected messages, one int list, one long list with TwosComplement and one nested-message list. It should check that field numbers are unchanged, that empty lists still decode as empty rather than null, and that order is preserved.